The workflow-manager tests in the runner-variants suite each repeat the same setup and teardown. They point the RC port at the workflow port, start a Selenium RC server, build a batch, run it under the WorkflowFoundationTestRunnerManager, and kill the Java process afterwards. The override-attributes test copies all of this from the echo test. This makes each new workflow test long to write and easy to get wrong, for example by forgetting to kill the server. I want each workflow test to state only which test file it runs and what it expects of the batch. The behaviour and assertions of the existing tests must stay as they are.

Right now WorkflowManagerRunsTheTestAsAWorkflow and WorkflowManagerAppliesTheIncludesAttributeOverrides each do the same steps. They set Config.SeleniumRCsPort to WorkflowRCPort, start the RC server with StartRCServer inside a using, and call Batch on a file. They create a WorkflowFoundationTestRunnerManager in its own using, Run it, make their assertions inside the try, and call java.Kill() in the finally. The only real differences are the file name and what gets asserted. The override test also sets Config.TestsFolder to the Data/Composition folder first and passes a full path to Batch.

I'll pull the shared part into a private helper, RunOnWorkflow(string file). It does the port setup, server lifetime, batch creation and manager run, and it returns the TestsRun. Returning from inside the try still runs the finally, so the server is killed whether the run succeeds or throws. The assertions move out of the helper and come after the server has been killed. That is fine because they only look at the batch state and at log files already written to the results folder. Putting the assertion inside the helper through a callback would be another option, but it adds indirection for no gain. A plain return value keeps each test a line or two long.

The override test still needs Config.TestsFolder set before it calls the helper. The helper should not touch TestsFolder, because the echo test relies on the default Data/RunnerVariants folder that the constructor probably sets. So the doc comment should say the file is relative to Data/RunnerVariants or is a full path. Setting the port inside the helper, and not in each test, keeps that step from being forgotten.

In the composition helper class, the lookup of a test run inside a batch is being made into a static Test(TestsRun, string) that Lines reuses. That fits this kind of batch-in-hand use, but these tests don't need it directly yet. The tests should keep pinning down the same facts as before: Echo.xoml ends in TestRunState.Succeded, and OverrideAttributes.xoml both succeeds and logs the override lines in the expected order.